Nothing checks that an explicit login to the PI server honours the password. A wanted test shows that binding as piadmin with the correct (empty) password works and reports piadmin as the principal, while a wrong password is refused with status -10413.

The interop tests already cover behaviour such as summaries and the invalid-name status for an unknown point. None of them binds with an explicit credential through ClientChannel.BindToServerAs. A regression there could let a bad password through, or fail with the wrong status, and no test would notice. I want one test that pins both outcomes. The first is a successful bind as piadmin with an empty password, where the channel's Principal reads "piadmin" and the channel is disposed by a using block. The second is a refusal when the password is "wrong", where the PIException carries StatusCode -10413. The meaning of the trailing false argument is unclear to me, so I pass it the same way in both calls.

PICredential takes a SecureString, and that type cannot be built straight from a string. I therefore add a small private static helper in the test class that appends each character. An empty string then yields an empty SecureString, which covers the empty-password case cleanly. For the failure I use Assert.ThrowsAny instead of Throws, because the thrown type may be a subclass of PIException. What I care about is the status code, not the exact class.